The forum manager methods are named with an "Async" suffix, yet they return void and run synchronously. This misleads callers into thinking they are awaitable or run in the background. The names should describe what the methods actually do, so the forum save action reads correctly.

Today the service interface declares CreateForumManagersAsync and UpdateForumManagersAsync, both returning void. The MSSql implementation does its work directly: it checks forumManagerUserIds with IsNullOrWhiteSpace and writes the rows synchronously. The manage controller calls them right after _baseService.Create or Update and then returns Success with item.Id, without awaiting anything. So the suffix is only a naming error. Someone reading the controller could think the manager rows are written in the background after the response, or that an await is missing.

I'm choosing to rename the methods instead of making them truly async. Going async would mean returning Task, switching the database calls, and making the controller action async. That is a larger change than the problem calls for. The rename has to cover the interface, the MSSql class and the controller together. I also still need to search for any other callers or implementations of the interface, such as other database backends, mocks or tests. Behavior does not change, so a test only needs to confirm that saving a new forum and an existing forum still stores the manager list.